Some names in the input and AI movement code say the wrong thing. In the input manager, the private helper that tells listeners a movement direction was entered is called as if it spawned a key code, but it spawns nothing. In the aggressive snake state, a vector is named as the way to move when it is really the offset from the target back to the snake. Please rename these so they say what the code does, without changing any behavior.

In `InputManager`, `Update` checks each arrow key with `Input.GetKeyUp`, so several directions can fire in the same frame. It also reads a single-finger swipe whose `delataMoved` components are tested against 0.1 and -0.1 in separate ifs, so a diagonal swipe can report both an x and a y direction. Every one of these paths calls `SpawnKeyCode`, which raises `MovementTraked` with the direction. Nothing is spawned, so the name misleads anyone reading the input flow. I rename the helper to `RaiseMovementTracked`. It is private, so only the call sites in this class need to change: the four arrow-key branches and the four swipe branches. I leave the `MovementTraked` event name alone. It probably has subscribers in other classes, and renaming it would reach well beyond a local rename.

The same problem shows up in `AggressiveStateNode`. There, `vectorToMove` is computed as `futurePosition - whereToGo`, which points from the target to the snake, not the way the snake should move. That is why a positive x leads to a Left turn. Renaming it to `offsetFromTarget`, and its normalized form to `offsetDirection`, makes the existing comment and the flipped directions read correctly. The 0.2 dead zone and the `HasHitCollider` checks stay exactly as they are.

This is a naming change only, so behavior must not move. A test should check that releasing each arrow key raises the tracked event once with the matching direction. It should also check that a diagonal swipe past 0.1 on both axes still raises two events, and that the aggressive state still turns left when the target lies to its left.